The 189 cloud provider's display-name, reporting-platform, media-option and user-name methods do not override NetDiskBase. Code that holds a provider through the base type therefore never reaches the 189-specific versions. These need to dispatch polymorphically, the way the other drive providers are being moved to.

M189DiskProvider derives from NetDiskBase, but it declares GetNetDiskUserNameAsync, GetNetDiskShowName, GetVideoOriginalPlatformForDataReport and SetMediaViewModelOptions as plain public members. If the base now declares these as virtual or abstract, the provider's versions only hide them. Code that calls through a NetDiskBase reference would then get the base behaviour, or the build would fail on unimplemented abstract members. The sibling providers are gaining override on the same members, and CreateNewMediaViewModel is being renamed to CreateMediaViewModelAsync. So the fix is to mark these four methods override. Their bodies stay unchanged: they still return the same StringPool values and call model.SetOptions.

The `new` keyword or a separate interface are not the right fit, because callers are meant to work against the base type. I still need to confirm the base signatures match exactly, including the Task<string> return and the parameter types. I should also check whether this provider needs its own CreateMediaViewModelAsync or GetResolutionsAsync. A test should hold an M189DiskProvider as NetDiskBase and assert the 189-specific show name and options are used.